The shared validation and error code enum now uses a consolidated set of names, and the old S3-specific members this upload part processor checks no longer exist, so the code breaks. The timeout handling after a cancelled part upload needs to check the current codes, keeping the retry-or-rethrow behaviour consistent with the matching AWS download processor.

When a part upload throws TaskCanceledException, the processor re-checks the S3 credentials and logs the result. If the result is one of five codes (S3CredentialsNotValidated, S3TotalUploadTimeoutExpired, S3AccessKeyNotFoundError, S3SecretKeyNotFoundError, S3ConnectionError), it grows currentTimeout via IncreaseTimeSpan and returns ExceptionHandlerAction.Retry. Any other result, including a success, rethrows. Those member names are gone from CloudReplicatorValidationAndErrorCodes, so every comparison has to move to the new vocabulary.

I map each old code to its nearest new one. Not-validated and both missing-key codes become InvalidCredentials, the total upload timeout becomes UploadError, and the connection error becomes NoInternetConnection. The AWS download processor needs the identical edit, and I use the same mapping there so both AWS processors treat a cancelled part the same way. Because three old codes collapse onto one, InvalidCredentials appears more than once in the condition. The retry set now holds three distinct values, and a refused key now triggers a retry, which the comment about "the check itself could not be done" may not describe well. That meaning needs a look. Ok is not in the list, so a success still rethrows here. The Wasabi and S3-compatible processors, by contrast, list Ok as a retry case. A test should pin that UploadError, NoInternetConnection and InvalidCredentials each yield Retry with a larger timeout, and that Ok and an unrelated code such as BucketDoesNotExist rethrow.